The MixTraffic plug-in's data helper only talks to a SQL Server 2008 database. It cannot run against a local file, so the plug-in can't be loaded in tests or on a machine without SQL Server. It should work against a local SQLite file under the plug-in folder, and on first run it should create that file with the cluster schema.

Today `initialize(path)` builds `_connectionString` as "Data Source =" plus the path. `createSessionFactory` then configures Fluent NHibernate with `MsSqlConfiguration.MsSql2008`, so the path is treated as a SQL Server data source. The plug-in passes a file path, `Plugins/MixTraffic/fleet_map.db`, so the dialect is what has to change. I'll switch it to `SQLiteConfiguration.Standard` and keep the same connection-string form. The mappings from the executing assembly stay as they are, though they probably need a check for SQLite compatibility.

SQLite creates an empty file on connect, so a new database has no tables. I check whether the file exists before building the factory. If it was missing, I open a session and run `Plugins/MixTraffic/CommonCluster.sql`, which sits under the app base directory. That SQL file has to ship there. Any failure still lands in the existing catch. A test should delete `fleet_map.db`, start the plug-in, and confirm it runs with the schema created.